The return-line builder in ReturnEntry assigns its new ReturnLine to a local variable and then returns that variable immediately on the next line. The extra local adds nothing. Tidy it so the method returns the object directly, with behaviour unchanged, matching similar cleanups elsewhere in the codebase.

Today the method in ReturnEntry creates a ReturnLine with an object initializer. That initializer sets Item, LineId, Name, OriginalQty, Remaining, Cap, StockShort, Expired, Pieces and the other fields. The method stores the result in a local named line, and the very next statement returns line. Nothing reads or changes line between creation and return, so the local is pure noise. The same redundant-temporary pattern shows up in MoneyFlowDataset's count method, which assigns a summed count to a variable only to return it. Both get the same treatment.

The fix is to return the initializer expression directly. I keep every initializer member and the explanatory comment about pack units, MRP division and LooseMode exactly as they are. The Expired check against DateTime.Today and the pieces assignment also stay as they are. This is a purely mechanical change, so there is no new edge case. Existing tests of return-line construction should pass unchanged. It is still worth checking that no debugging code or breakpoint convention relies on the named local.